On the ruler control's context menu, the three "copy this setting" items ("before same as this", "after same as this", "all same") throw an unhandled exception when the scale text box holds anything other than a whole number. This can crash the form. When the scale is not a valid integer, these items should quietly do nothing. Valid input should copy exactly as it does today.

Each of the three menu handlers checks whether its event (QianXiangtong, HouXiangtong, AllXiangtong) has subscribers. It then calls int.Parse on the trimmed shishutextBox text inline while raising the event. There is even a comment admitting that int.Parse throws if the text is not an integer. Empty text, decimals, stray letters or a value too big for an int all end up as a FormatException or OverflowException inside a click handler. I want these items to copy nothing in that case. The control's set() already keeps the previous ruler for non-numeric input, so skipping the copy matches that.

I'll use int.TryParse into a local and fold it into the existing null check, so the event only fires with a parsed value. I'm not catching exceptions around int.Parse, because TryParse is cheaper and says plainly that bad input is expected. I'm also not showing a message box, since set() stays silent on bad input too. I'll replace the old comment with one that explains the silent skip. The unit and checkbox arguments stay as they are. A test should confirm that each of the three items, given empty, "abc", "1.5" or an out-of-range number, raises no event and throws nothing. It should also confirm that "  12 " raises the event with 12.